In the ice-cream step, customer orders give only flavours and toppings. They never say which cup to serve in, and two orders use a vague "all_toppings" shorthand. Each order should name its cup and list its toppings explicitly, so what a customer asks for matches what the player can build. Three-scoop cups take no straw, so "all" misleads there.

Right now the Orders call in this scene passes eight strings like "do+anh_dao+dau_tay+ong_hut" and "tim+xanh+all_toppings". No cup is named, and "all_toppings" hides which toppings are meant. The scene has three cups (Ly_1, Ly_2, Ly_3) with one, two and three cream slots, and Ly_3 does not accept a straw. The cup an order expects can only be guessed from its flavour count, and a checker or a test cannot tell from "all_toppings" what a finished order holds. I'm not yet sure how Orders and the customer picker consume these names. They probably map to order sprite objects, and those names need a look so they still line up.

I'll prefix each order with its cup and spell out every topping. One-flavour orders become Ly_1_, two-flavour Ly_2_, three-flavour Ly_3_. Both "all_toppings" orders become "anh_dao+dau_tay+ong_hut" on Ly_2, and the Ly_3 orders keep no straw. I'm keeping the shorthand out rather than defining it per cup, because explicit lists are easier to check. Tests should fill each order in its named cup and check that scoops go into the first empty slot. They should also confirm toppings return about two seconds after use, and that Ly_3 refuses the straw.